Players whose saved data was written before more heroes and items were added get arrays from storage that are shorter than the current roster. The new heroes and items should start with default values, so that old saves load and display correctly next to existing progress.

Right now ReadIntArray falls back to count default values only when the key is missing entirely. When the key exists, it returns whatever ParseIntList parsed, at whatever length was stored. A save made with two heroes therefore gives two-element arrays for ActorLevels, ActorExperiences and ActorCapacities, and probably Items too. Code that indexes by the current hero or item count then reads past the end or misses the newcomers. Padding at read time is the smallest fix, and it reuses the defaultValue the caller already passes for new players. Migrating saves on write would be a wider change. Longer stored arrays are left as they are, since truncating them could discard data.

Existing entries must keep their stored values, and only the missing tail gets defaults. The test writes PlayerPrefs.json with two-entry arrays, starts a session and shows the screen. It checks that the second hero keeps Lv-3 (Uto) and that a third hero, Nora, appears at Lv-1. That fixes both the preserved stored value and the default used for padding.